Several plugins react to user input while their background computation is still running. A mouse press on a plugin's picture before its first drawing, a click on the pair plot while pairs are recomputed, or pressing Accumulate's apply button during the preview can touch half-built state or apply stale results. Input during that window should have no effect, and tests should prove this.

The test files already drive these plugins by changing a value and then changing it back while the first value is computed. They only wait for idle afterwards, so nothing checks what happens to input that arrives in between. In the pair plot's mouse handler, only an empty or null delaysList or a position outside the borders stops pair selection. So a click while bgw is busy can pick a pair from the list being rebuilt and move graphPanel.leftI. The display plugin's MouseDown calls Graphics.FromImage(displayCache) with no check that the cache exists or that displayWorker is not drawing on it. Accumulate's button3_Click applies whatever is current.

I would make each handler return early while its worker is busy, rather than queue the input or lock shared state. The next finished computation redraws anyway, so dropped input costs little. The tests should press pbx at 600,300 before the first picture and then confirm the view still settles. They should move over and click a beat while pairs recompute and assert that leftI has not changed. In the Accumulate test, clicking apply during the preview must leave PULSE with a single dataCache entry.